The package wizard still refers to output-type and difference-type values by names that no longer describe what they mean. "Executable" and "SemiIntegratedSetup" are really the .NET executable and the C# library project outputs, and "Equivalent" and "NotInInstall" really mean an object that is equal and an object that has to be created. These enum values are being renamed so the names match their meaning. The wizard needs to keep working under the new names: it should restore and save the chosen output type, and it should count and list changed objects and copyable tables exactly as it does now.

The wizard form works with two enums in a few places. While it loads the project, it looks at packageProject.PackageType and checks either dotNetExeRadio or csharpProjectRadio. When the output-type page is committed (the branch that sets errWP to outputTypePage), it writes the radio choice back to PackageType. On the grid-building side, it counts and lists every DatabaseObject whose DifferenceType is not Equivalent. It also counts and lists tables that are either NotInInstall and marked IncludeInPackage, or Equivalent and marked IsDataCopyAllowed.

I'm not changing any of that logic. The enum members themselves are being renamed to names that say what they mean. PackageType.Executable becomes DotNetExecutable and SemiIntegratedSetup becomes DotNetCSharpLibrary, which fits the radio buttons they drive. DifferenceType.Equivalent becomes Equal, and NotInInstall becomes Create, since an object missing from the install is one the package has to create. After the rename this form won't compile until every reference is updated, so my job here is a one-to-one substitution with the same conditions and the same pairing of radio buttons to values. I could keep the old members as obsolete aliases to limit the churn, but that leaves two names for one value. It would also make the mixed naming that prompted the rename last longer, so I'll update the call sites instead.

The main risk is mapping a value to the wrong new name. That matters most in the two table conditions, where Create goes with IncludeInPackage and Equal goes with IsDataCopyAllowed. The row-count loop and the loop that fills the grid have to use the same predicate, or the grid gets sized for a different number of rows than it fills. Both pairs must stay in sync: the two "not Equal" checks, and the two table checks. The load and save of the output type also have to stay symmetric, so that what gets saved reloads into the same radio button.

Other code still needs a look. Anything that persists these enums by name, such as project-file serialization, would break for existing projects if the stored strings change, so I should check how PackageType and DifferenceType are saved and whether older names need mapping on load. Other forms, the comparison engine and the package generator probably reference the old names too and will fail to build until they're updated. Any switch statements or string lookups keyed on the enum names are worth searching for as well.

For tests, a round trip of each output type through the wizard should pin that the radio state and PackageType stay consistent. A project containing a mix of Equal, Create and other difference types, with various IncludeInPackage and IsDataCopyAllowed flags, should give the same counts and grid rows as before the rename. If persistence is by name, loading a project saved under the old names should also be checked.